The pixel-colour dispatch in StaticSequence's sequence-building loop is hard to read. Before comparing each pixel, it declares six Color locals at the top of the inner loop body and copies Color.white, Color.green and the others into them just before each test. This clutter hides the simple mapping from pixel colour to pooled obstacle. Please tidy the comparisons so the colour each branch matches is obvious at a glance, with no change to which obstacle any pixel produces.

Right now, for every (i, j) cell, the loop reads the pixel from sequenceDesc. It declares magenta, red, blue, cyan, green and white as uninitialised locals. Then, in each nested else, it assigns one of them from the matching Color static right before testing pixel against it. Each local is written once and read once, right away. They add nothing over reading the Color property where it is used, and they make the else-if chain look more involved than it is.

I'll drop all six locals and compare pixel straight against Color.white, Color.green, Color.cyan, Color.magenta, Color.red and Color.blue. I considered hoisting the colours into static readonly fields on the class. That adds names without adding meaning, since the Unity statics already say exactly which colour is meant. Turning the nested else-if ladder into a switch doesn't work cleanly either, because Color isn't a constant type. I'm also leaving the deep nesting and the FindChild lookups alone so the change stays narrow.

Behaviour should be identical. Each branch still uses Color's == operator against the same value, in the same order: white, green, cyan, magenta, red, blue. Exact matching still applies, as the existing comment says. Black and any other colour still fall through and leave the cell empty. The branch bodies don't touch the removed locals, as far as these branches go. I still need to check the rest of the method and confirm that nothing after the blue branch reads one of them, or the build will fail. A useful test builds a small texture with one pixel of each of the six colours plus black and an off-by-a-bit colour. It should assert that the same pooled objects are placed before and after the change, and that the off colour and black produce nothing.